The Azure cost and budget stats in the agents-management stats code read their counter-valued properties (annual cost, forecast cost, rate-limit usage, retries, budget state, budget count and so on) through a different connection accessor from the one used for the string properties right beside them. The Horizon desktop-pool stats have the same split. I want every property, counter or string, read through the one property-data accessor, so that all values come from the same place. Counters should still become null when absent or of another type, so downstream stats stay consistent and predictable.

Right now the Azure block builds its result with two kinds of reads. String values such as AzAnnualCost, AZRegionsCostMonthToDate and AzureSubscriptionID go through connection.GetPropertyData<string>. Every counter-valued entry goes through connection.GetData(...) and is then cast with `as PerfCounter` and turned into a stat with `?.Stat()`. That covers AzTotalAnnualCost, AZForecastCost, AzRateLimitUsagePercentage, AzureAipVariancePercentage, AzRetriesPastHour, AZSubscriptionCostLastMonth, AzureSubscriptionTotalCost and the budget group: AzBudgetState, AzBudgetCount, AzBudgetPercentRemaining, AzBudgetDaysToExpiration and AzBudgetCountOfSubscriptions. So one stats object is filled from two different lookups. If those lookups can diverge, the counters could come back null while the strings next to them are populated, or the other way round.

The fix I want is to route the counters through the non-generic connection.GetPropertyData(name) and keep the `as PerfCounter` cast and the null-conditional `Stat()` exactly as they are. The comment above the block says counters become null when absent or of another type. The soft cast already gives that, so keeping it keeps the documented behaviour. The code itself suggests another route: the generic GetPropertyData<PerfCounter>, matching the string calls. I'm not taking it, because I don't know whether the generic overload converts, throws or defaults on a type mismatch. The non-generic call plus `as` keeps the null-on-mismatch rule independent of what the accessor does internally.

Before relying on this, I need to confirm that the non-generic GetPropertyData returns the stored object as-is. If it stringifies or wraps values, every `as PerfCounter` would silently produce null and all counter stats would disappear without any error. That check is the main risk in the change, so I'll look at the overload's implementation rather than assume. The AzBudgetState case goes through an intermediate variable, aggregatedAzBudgetStateValues. It is only used via `?.Stat()` here, so it behaves the same as the others.

The same split exists in the Horizon desktop-pool stats. There, pools.GetStatData feeds HzAvailableMachines, HzMachinesInUse, HzProblematicMachines, hzMachineCount, HzAppsCount and the raw hzPoolType and hzlastProvisioningError values. I'll move those to GetPropertyData as well so both stat builders read from the same accessor. In that file several results are used with a plain `.Stat()` rather than `?.Stat()` after an `as PerfData` cast, for example m_iMachinesInUse and m_iProblematicMachines. Whether that tolerates null depends on how Stat is defined there, so it needs a look. This change doesn't touch those calls. The two raw values, hzPoolType and hzlastProvisioningError, are passed straight through, so their type now depends entirely on what GetPropertyData returns.

I also want to find any other callers of GetData or GetStatData for these property names. A mix of accessors elsewhere would bring back the same inconsistency. If the old accessors end up unused, removing them is a separate decision.

A test should build a connection carrying a PerfCounter under several of these keys, such as AzTotalAnnualCost, AzBudgetState and AzBudgetCount, and check that the result holds the matching stat. A second case should leave a key absent and check for null. A third should store a string under a counter key and check that it also yields null. The string properties should keep coming back unchanged alongside the counters, which shows that both kinds now come from the same lookup.